Several small things in the drawing window misbehave. With a non-solid line style chosen, the line and box tools show the orthogonal cursor rather than a dashed one. Refreshing cable connections re-routes every cable instead of just redrawing what is there. On a fresh document, the very first edit cannot be undone. Saving a file should record it in the recent-files list the same way opening a recent project does. The aim is a cursor that matches the chosen style, stable cable routes and dependable undo and recent-file behaviour.

The cursor choice for the Line and Box item types keys off whether lineStyle is non-zero. Today that picks eCursorMode.OrthoLine or OrthoRectangle, and the comment says so. But line style is about dashed versus solid, not orthogonal drawing, so the cursor misleads. I'll switch to the dashed and solid cursor modes for both tools and correct the comment. I still need to check that the four modes exist in eCursorMode and that LoadCursor has artwork for them.

UpdateCableConnections loops over every Cable in the database and calls SetRoute with a freshly computed CableRouter.Route for its installation method. It does this just before clearing the cables-changed flag. That probably overwrites routes the user or an earlier calculation settled on, and it is heavier than needed when only the picture is stale. Calling InvalidateGraphicsPath on each cable makes it redraw from its existing route, which is what this update is for. Any real re-route should stay with the code that changes installation methods, and I should check who relied on this side effect.

When a new document is built (supply, cable and consumer unit wired together), no undo state is saved. So the first user action has nothing to roll back to. Calling undoManager.SaveState at the end fixes that. After saving a file, the recent list is updated through Add, while the frame's OpenMRUFile uses the list's b method. Saving should go through b too, so both paths record a file the same way. Tests should check that one undo on a new document returns the initial three-item network, that the cursor follows lineStyle, and that refreshing cables leaves their routes unchanged.